The code still lives under the old Calrozo.Core root namespace, while the product's namespace root is now meant to be Vok. The vocabulary-export class and its aliases should sit under Vok.Core, so the whole codebase builds and reads consistently under one root.

Today cExportVF is declared in Calrozo.Core.Export.Voc. All its using aliases point at Calrozo.Core types and namespaces: gIO, gM, gV, cOS, cUI, VEntry, VF, Online.Wiki, Lang and UI.cProgressUI. The rename to the Vok root is happening across the project, including the VF, Online.Wiki, Upgrade and Export.Audio files. Once those namespaces move, these aliases no longer resolve, so this file has to move with them. I keep the alias names unchanged, gIO, gM, mVF, mWiki and so on, and change only the root segment. That way the class body needs no edits and the change stays purely mechanical. I am not widening it into a cleanup of the aliases.

Anything that refers to cExportVF by its full name also has to change. That includes the using of Export.Voc in cVF and uConvertVT3, which is being updated too. Any reflection, serialized type names or designer strings that mention "Calrozo" still need a look, because the compiler will not catch those. The real check is that the solution compiles with no Calrozo references left, and that a vocabulary export still runs end to end.